Several identifiers in the DORSARIONetService01 code have misspelled or misleading names. The cache for the REDCLD table is called _cacheCDL, the default-mode local is called _modalitaDeafult, and similar slips exist in other files. These names make the code harder to read and search. They should be corrected without changing any behaviour.

The private field _cacheCDL holds the CAMPO_DB to COD_DATO map read from REDCLD. Its initializer is already named _InitCacheCLD, so the field's letters are transposed, and a grep for "CLD" misses it. In the case-number path, the local holding the result of GetSingleValue is named _modalitaDeafult. That name is misspelled, and the leading underscore makes it look like a field. I'm renaming them to _cacheCLD and oModalitaDefault. The "o" prefix matches the object type, the same way lModalitaDefault holds the trimmed string. The null/DBNull check and the throw that happens before GetNewNumPratica stay exactly as they are.

Because the field is private, every reference to it has to be renamed in the same pass: _AddKey, _InitCacheCLD, and the final assignment there. Otherwise the build breaks. While I'm at it, I'm fixing the same kind of slip elsewhere: ParDatIDataReader becomes drParametri, the boolean sModuleSottopraticaActive gets a "b" prefix, and aResSream becomes aResStream. No logic changes, so no new test is needed. A clean compile plus the existing tests on the cache lookup and the missing-default exception are enough to pin it down.